The inventory-values report test sets the product's quantity by writing straight to the products table. Real users never change stock that way: they post a stocktake or edit the quantity on the product card. So the test says nothing about whether the report stays correct after those everyday actions. I want the scenario to move stock only through the normal database procedures, including a posted stocktake and a product-card edit that changes the quantity. The report's closing stock value and profit should then match the quantity the product finally holds.

Today the test builds its scenario with an opening balance of 10 pieces at cost 2 and sale price 5. It then inserts a sale of 3 and a write-off of 2 directly into Sale_Details and Products_Failed, and finally forces Prod_Qty to 5 with a plain UPDATE. The report then shows 10 for closing stock at cost and 9 for profit, which is 3 sold × (5 − 2). That UPDATE skips whatever store-level bookkeeping the stock procedures do. So the test passes even if the report would read the wrong figure once stock moves the normal way.

The raw inserts for the sale and the write-off probably don't reduce stock themselves. So I first bring the store quantity down by 5 with sp_AdjustProductStock, using SUBTRACT on store 1 with a TEST doc type. That leaves the expected 5 on hand, with all 10 − 3 − 2 reached through a procedure. Next I post a non-draft stocktake through sp_ProcessStocktake that records a system quantity of 5 and a count of 4 at unit cost 2. Then I call sp_UpdateProduct with a quantity of 7, the way the product card would. I keep the name, prices and main unit the same so nothing but quantity changes. Whether sp_UpdateProduct records the +3 as a movement or simply overwrites the quantity still needs a look. Either way, the report has to end up on 7.

The expectations for opening stock (20), sales (15) and write-off (4) stay as they are. Closing stock becomes 7 × 2 = 14. Profit becomes 13. That fits sales of 15 less a cost of 20 − 14 − 4 = 2, which is probably how the report derives it. That is why I drop the old "3 sold × margin" comment and don't put a formula in its place.

The edge case to pin down is the stacking of a −1 stocktake variance and a +3 card edit. The report must reflect the final held quantity once, not double-count either adjustment or ignore one. Every call that takes a store uses store 1, so the figures stay on a single store.